The session manager keeps every web user's session in one static dictionary that all requests share, and nothing coordinates access to it. When several requests create, read or end sessions at the same time, the dictionary can throw unexpected exceptions or lose entries. I want creating, looking up, updating and removing sessions to behave correctly under concurrent requests. Existing callers must keep the same public members and the same behaviour for a single request, including what happens when a key is missing.

Right now `OnlineUserSessionList` is a plain `Dictionary<Guid, OnlineUserSession>` held in a static property, so every request in the process hits the same instance. `CheckDictionaryKey`, the session getter, the `CurrentOnlineUser` getter and setter, `CreateNewOnlineUserSession` and the removal path all touch it with no synchronisation. A `Dictionary` is not built for concurrent writers. An `Add` racing with a `Remove` or a lookup can corrupt its internal buckets, throw spurious exceptions or leave a lookup spinning. `CreateNewOnlineUserSession` also runs a check-then-add. Two requests with the same key can both pass the `ContainsKey` test, and the second `Add` then throws on a duplicate key.

`ConcurrentDictionary` is the obvious alternative, but the property is public, has a setter and is typed as `Dictionary`. Changing its type would ripple into any caller that assigns or enumerates it, so I'm keeping the type and adding one private static lock object. Every member here does its dictionary access inside that lock. The check and the add in `CreateNewOnlineUserSession` sit under the same lock, which makes them atomic. I read `CurrentKey` before entering the lock in each member that uses it. It works through the per-request `HttpContext.Items`, not the shared dictionary, so it doesn't need to be inside, and the critical section stays small. `Items.Remove` likewise stays outside the lock.

Some behaviour stays deliberately the same. Indexing a missing key still throws `KeyNotFoundException`, and the `CurrentOnlineUser` getter still returns null for `Guid.Empty`. The lock covers the dictionary's structure and the assignment of `CurrentOnlineUser`. It does not cover changes callers make later to an `OnlineUserSession` they got back. Because the dictionary is still publicly exposed, any code elsewhere that reads or writes `OnlineUserSessionList` directly would skip the lock. That needs a look across the project, and such callers should probably go through these methods.

A test should run many parallel tasks that create and remove sessions with distinct keys and check two things: no exceptions, and the final count matches what is expected. A second case should have many threads call `CreateNewOnlineUserSession` for the same key at once and confirm there is exactly one entry and no duplicate-key exception. Lookups that run alongside removals should either return the session or throw the usual missing-key exception, and nothing else.